The puzzle mini-games leak memory when they are replayed. Each round builds new meshes and materials, and sometimes new sprites and textures. These objects survive after the game objects that use them are destroyed, and the WWW downloads are never released. Over many rounds, memory use keeps growing.

In the vertical puzzle, the touch handlers also guard on the same condition twice, so they react to every finger and not just the first. Only the primary touch should drive dragging.

In this game, Clean destroys the child strips, but the meshes and materials that Create built for each strip are separate assets. Unity does not free those when the GameObject dies, so they pile up with every restart. The same goes for the overlay child's mesh. I destroy each strip's sharedMesh and sharedMaterial, and the overlay's sharedMesh, found with FsmUtility.FindChild(go, "overlay", true). This happens before the deferred child destruction, and only when _final is non-null, because Clean can run before any Create. I use sharedMesh and sharedMaterial rather than .mesh and .material, because the accessors would clone the asset and leak yet another copy. The overlay material is probably shared, so I leave it alone. In the texture coroutine I dispose www right after taking its texture. The texture stays valid because the material still references it. PuzzleGame, PuzzleRotatorGame, MemoryGame and FlappyGame need the same kind of cleanup.

OnTouchDown and OnTouchUp check `_currentIndex < 0` twice. The second test should have been `gesture.fingerIndex != 0`, so that a second finger cannot start or end a drag. A test should restart a round several times and check that the mesh and material counts stay flat. It should also check that a second finger's touch-down or touch-up does not move the strip.